Displaying a property value crashes when that value is null or not numeric. This happens for timestamp properties and for the Status property whose stored state id cannot be parsed. Those cases should fall back to showing the raw text, or nothing, instead of throwing, so a single bad value doesn't break rendering.

Today the formatter switches on the property type. The TimestampProperty branch calls value.ToString() without a null check, so a null value throws before TryParse is ever reached. The Status override runs after the switch and has its own problems. It calls long.Parse on the value text, falling back to "0" only when that text is null, so something like an empty or non-numeric string throws inside the FirstOrDefault predicate. Its fallback, value.ToString(), also throws on null. My fix is to use the null-conditional value?.ToString() in the timestamp branch and to switch the status predicate to long.TryParse. A failed parse then simply matches no state, and the fallback becomes value?.ToString().

The dynamic workflow item does the same status lookup, so it should get the same TryParse change. That file also probably wants a null guard wherever Workflow is iterated. Tests should check three things: a null timestamp comes back unchanged, a non-numeric Status returns its raw text, and a null Status returns null rather than throwing.